In the ARM7 recompiled functions, returns that pop the program counter (POP {…, PC} style exits) set the CPSR Thumb bit from bit 0 of R14 instead of from the value actually loaded into PC. Because LR often holds a different address, the state after return can come out as ARM when the target is Thumb, or the other way round, and execution then derails. The Thumb bit should follow the popped target's low bit, as interworking on real hardware does.

Each of these exit paths loads the return address into a local `target`, hands it to `Recomp.IndirectJump`, calls `Recomp.TailJump(ctx, link, caller_saved_return)`, and then reaches a label such as `L_0x027E08B8` where it writes CPSR bit 5. Today that write uses `ctx.R14 & 1`. That is the wrong source. The PC that the pop restored is in `target`, while R14 holds whatever LR contained, possibly changed by the callee, so the mode can disagree with where we actually return. The fix is to take bit 0 from `target` while keeping the mask `~(1u << 5)` and the `0xFF` field mask as they are. I keep the local rather than trying to re-read memory or rebuild the value from the stack, because the local is exactly what was jumped to and it stays in scope at the label.

In this file the same pattern appears at three places: 0x027E08B8, 0x027E08FE and 0x0942. The same R14-based CPSR write needs correcting in the other ARM7 function files, each using its own local that holds the popped PC, and any other generated exits should be checked for the same mistake.

A test should pop an address with bit 0 set while R14 has bit 0 clear, and the reverse, then assert that CPSR bit 5 matches the popped value and that no other bits change.